The wrapper for text import settings can only read its unmanaged ITextImportSettings pointer. There is no way to attach a wrapper to a native interface after it is built. That blocks code that creates the wrapper first and binds it afterwards. It should be settable, matching the other wrapper classes.

Right now the Interface property on the text import settings wrapper only has a getter. It treats m_Ptr as a block whose first eight bytes hold the ITextImportSettings pointer. Nothing lets a caller hand an existing native interface to a wrapper, so m_Ptr and m_Sink cannot be set up that way. The same gap exists across the sibling wrappers: data file events, export, accessor config, text import, channel, lap, data file property, overlay, domain, plugin command. I am giving all of them a setter in one pattern. Each setter calls Module1.Bind(this, m_Ptr, value), casts the returned block back to its own native type (NativeTextImportSettings* here), and points m_Sink one long past the start of that block. Then it calls OnInterfaceChanged so subclasses can refresh any cached state.

I am routing this through Module1.Bind rather than writing into *m_Ptr directly. Bind gets the old block as well as the new pointer, so it is probably the place that allocates the block or swaps an existing one. I still need to check how it handles a null value and an already-bound instance. The sink cast to ATL.kj* matches what this class uses elsewhere, though the name itself is unclear. A test should assign an interface, then confirm the getter returns the same pointer, m_Sink sits right after it, and OnInterfaceChanged fires.